The generated AST node code is cluttered with redundant casts, such as casting members to object before a null check. They add noise and likely trip redundant-cast warnings. I want them gone across the node classes and matchers without changing any behaviour.

In OrasComputeLabelClause, MemberValidation casts label and text to object before comparing them with null, and the Builder constructor does the same with origin. That cast forces a plain reference comparison and skips any user-defined equality operator. Dropping it keeps the same meaning only if OrasKeyword, OrasLiteralExpr and OrasComputeLabelClause do not overload ==. I still need to check that before I rely on it. If any of them do overload it, `is null` would be the correct form. Still, plain == matches how the sibling files are being cleaned up, so I'll use it once the check passes.

The same pattern appears in other node classes and in the AMG matchers, where arguments are cast to Atom or ICompound even though they already have that type. The whole set should change together so the generated code stays consistent. Tests should confirm that a null label or text still raises ArgumentNullException naming "Label" or "Text", and that a Builder made from an existing node still copies its Text.